The urgent-diagnosis coding-assistance lookup's parameter names do not match what its callers or service contract expect. Callers that pass the diagnosis by its name, as `Diagnosis`, do not line up with this method. The names should agree so those calls resolve and behave the same as positional calls.

Right now `GetCodingAssistanceUrgentDiagnosis(string diagnosis, string region)` opens a `DbContext`. It builds a `HausarztPlusDataAccess` and forwards to its method of the same name, passing `region` first and then `diagnosis`. Any failure lands in the catch block. The logic is fine. The problem is only the parameter's name. Other parts of the project probably refer to this argument as `Diagnosis`, through named arguments, an interface, or a contract that binds by parameter name. In C# a lowercase `diagnosis` then fails to match, because names are case-sensitive.

I am renaming the parameter to `Diagnosis` and updating the single use inside the body. I am not adding an overload or an adapter, because a second entry point would just duplicate this method. Positional callers are unaffected, and the forwarded argument order stays exactly as it is. No matching declarations in other files change alongside this one. A test should call the method with named arguments `Diagnosis:` and `region:` and check that it compiles and returns the same result as a positional call.